In the quiz exercises, a stopwatch exercise reaches its own model through a getter named Owner(), and sets it through a method called Model(...). Both names mislead. The getter does not return an owner, and the setter shares its name with the question-level Model(...) setter, while ChoiceGroup has its own Owner(). This makes exercise code hard to read and easy to get wrong. The stopwatch's model accessors should read plainly as "get the model" and "set the model", and behaviour should stay the same.

Every exercise constructor seeds its model with this.Model(new QuizContent()), or with Placement or TweenSettings. SetValue then casts this to Stopwatch<T> and calls Owner() to clear the content, write the question text, and hand the content list to RandomUtil.FillIntOptions. The same classes also call ((Question)this).Model(...) and ((ChoiceGroup)this).Owner(), which mean something else entirely. So the word "Model" names both the stopwatch setter and the question setter, and "Owner" names both the stopwatch getter and the choice group's owner. The explicit casts, and the argument types where this.Model(...) is called without a cast, are what keep them apart. I want the stopwatch pair renamed so the getter is Model() and the setter has a distinct name. I prefer a straight rename to adding aliases next to the old names, because aliases would leave both spellings in use and the confusion in place.

The rename reaches every Stopwatch<T> caller, including files I am not editing by hand, so I still need to search for remaining uses of the old names. I have to leave the calls to ((Question)this).Model(...) and ((ChoiceGroup)this).Owner() untouched. Those calls sit right next to the renamed ones, for example in the TweenSettings exercise. The casts stay, since they still pick the interface. Nothing about content changes: this file keeps 3 to 5 options through Next(3, 6) and the same prefix and suffix strings. A test should build each exercise and check that SetValue still fills the model's content the same way as before.